The Career screen offers only two chapter pages and two page markers, but the level data now has ten chapters of six levels each. Players cannot reach chapters three through ten. The career list should build a page and a marker for every chapter the data holds, so that the whole campaign can be browsed and played.

CareerUI builds the career list under a sprung panel. It loops over chapters 1 to 2 and gives each Chapter page six level slots. It also wires signObj to two Sign nodes under Signs. The doc comment ties this to the data ("as the data has"). Now that the data holds ten chapters, both the page loop and the marker count have to become ten. If only one of them changes, the page arrows and the markers disagree. The rest stays as it is: six levels per page, the four trailing children that CareerDataList leaves out, the 1280 cell width and the arrow wiring. I keep the fixed counts rather than reading them from the data, because the scene is built ahead of time and the comment already ties it to the data's shape.

Alongside this, LevelEnsure now always opens car selection at ModeNum 3 with slot 2. That probably matters because the level slots open the confirm at depth 2. A test should check that Career has ten Chapter pages with six slots each, and that signObj holds ten entries.